The find/replace search code refers to view modes and processing-selection scopes by names that no longer line up with the names the CAD drawing and piece libraries use for those values, and sibling tools have the same mismatch. The code should refer to these values by the libraries' own names so it builds cleanly and keeps choosing the same things: the side filter by current view, and the active processings when variables are resolved or replaced during a search.

In the search loop, when the piece has a SIDE0 face and view filtering is on, the code checks `CommonSet.mDrawViewSide` against two view-mode members. When the view is not the 3D mode, it appends a side tag to `mstFilterMatch`. In the single-face mode that tag is `_TAG_SIDE` plus `mFaceF0_View`; in any other mode it is `_TAG_SIDE_AVG`. Further down, the test-only variable path calls `ReplaceParamLavs` with a scope of the current or active processings, in both the resolve branch and the plain variable branch. The references `_F1`, `_F0` and `CURLAV` probably no longer match how `enViewMode` and `CAD_SELLAV` name these values, so I'm moving them to `VIEWMODE_3D`, `VIEWMODE_FACE` and `ALBLAV_ACT`.

The work is a mapping, and each old name has to land on the value with the same meaning, not just on any name that compiles. `_F1` is the 3D view, where no side filter applies. `_F0` is the single-face view that uses `mFaceF0_View`. `CURLAV` is the active set, as opposed to `ALBLAV_SEL`, which the replace calls use for the current selection, or `ALBLAV_PROG`. The sibling tools need the same treatment: `SelBoth` becomes `VIEWMODE_BOX`, `VIEW_SET_FRONT` becomes `VIEWMODE_FRONTE`, `CAD_SEL` becomes `ALBLAV_SEL`, `InsideEach` becomes `ALBLAV_MATCH`, and the line-type checks move to `enTipoLav`. One of those call sites casts the enum to `short` and sends the number to `GetRectLavs`, so the numeric value behind the new name still needs a look to confirm it is what the callee expects. I'm not adding any compatibility aliases; that would keep two spellings of the same value alive.

A test should pin down the filtering by view. In the face view, the filter gains `_TAG_SIDE` plus the face number. In the 3D view, no side tag is added. Any other view gets `_TAG_SIDE_AVG`. A second test should check that the test-only variable search still passes the active-processings scope.